The steps for logging in on the splash screen (type the username, type the password, click the login button, read the screen) are written out by hand in many tests. This test file has its own private helper for them, and two other tests here spell the same steps out in full for alice. Other test files repeat the same login-as-alice steps too. Logging in should be a single shared step that every test can use, with alice's account as the default. Then a change to the login screen means fixing it in one place.

Right now this file has a private static LogIn(user, password) helper. It sends "type Username", "type Password", "click LoginButton" and "show" through Play.Lines and returns what shows. The second run in LogInAnswersEachStatusAndRemembersTheTerms does not use it. Neither does the no-connection test. Both inline the same sequence with "alice" and "alice123" and prefix it with "wait 3". Elsewhere, one of the ending tests and the opening helper in another test file repeat the alice login together with the terms steps. The cause is simple: the helper lives in one test class, so no one else can reach it.

I'll move the login into the shared Play class as Play.LogIn, with the user defaulting to alice and the password to alice123. Tests that only need to get in can then call it with no arguments. The padded " Alice " case can pass just the username and rely on the default password. The wrong-password and locked-account cases still pass both. I'm keeping "wait 3" out of the helper. The first test waits out the splash once and then logs in several times in a row, clicking CloseResponseButton between attempts. Folding the wait in would add waits the test doesn't want. Closing the response also stays with each caller, because after a success there is nothing to close.

In other files, the opening helper should probably use the shared login when asked to enter as alice. The hand-written login sequence in that ending test can then go. That still needs checking against Play.Opening. The tests already pin down the important behaviour, and it must stay unchanged: each failure message, the portal log showing "username=alice " for a trimmed, lower-cased name, the terms checkbox on first login, and its absence on the next run once accepted. The no-connection test must still show CloseNoConnectionNote.